The loading page definition ("page_loading") no longer builds against the current shared UI model. The layer types, event types, scaling modes, the sysvar condition target and the transition animation values it uses have been renamed or merged there. Stretch and the alignment enums are also expected from a different namespace than this file assumes. The page should build against the current vocabulary and behave as before: same layers, same go-home and background-run sequences, same timing, sync flags and transitions. The sibling page definitions are being moved over in the same way.

This file builds the whole loading page as one nested `uiitem_base` tree. It has a pure-colour mask, background bitmaps, a viewbox container with title, logo and a home button, a shadowed result image, a background-run button, a loading video and a "please wait" audio clip. It also holds the page-level event chains. Every node picks its kind and behaviour through enum members: `layertype.pure_layer`, `bitmap`, `uwp_layer`, `videoInUi` and `audio`, plus `eventtype` values such as `close_camera`, `switch_to_page`, `show_page`, `hide_page`, `hide_control`, `general_extended`, `play_video` and `play_media_noloop`. It also uses `bitmap_caling_mode.Constraint`, `condition_target_sysvar.sysparam_config_cur` and fully qualified `System.Windows.Media.Effects.ShaderEffectType.Animation4/7`. Those names are gone from the model, so the file fails to compile. It also breaks because its Stretch and alignment values are the System.Windows types rather than the ones the model now expects.

The fix is a faithful rename, not a redesign. Layers map as follows: pure_layer becomes PureColor, bitmap becomes Img, uwp_layer becomes Ext, videoInUi becomes Media and audio becomes Audio. For events, notify_mid_host becomes publish_subscriber and close_camera becomes stop_real_liveview. Both switch_to_page and show_page become add_page, and both hide_page and hide_control become hide. animation becomes do_animation, trigger_ref_event becomes do_event_ref, change_src becomes update_img_source, general_extended becomes event_ext, and both play_video and play_media_noloop become media_play. Constraint becomes HighQuality, sysparam_config_cur becomes KeyValueDict, and the two shader transitions become Mengpai_Transition_Fade_Show and Mengpai_Transition_Fade_Hide. The sibling pages being converted use the same mappings for layers, alignment and scaling, so I keep them consistent. I could instead restructure the event chains around the merged verbs, but that would change behaviour that the inline comments carefully justify. The rename keeps every id, delay, `is_asyn` flag and ordering untouched.

Stretch and the alignments need care. This file imports `System.Windows.Media`, so a bare `Stretch` would resolve to the WPF type, not the one the model now expects. File-level aliases to `System.Stretch`, `System.HorizontalAlignment` and `System.VerticalAlignment` resolve that ambiguity. The other pages get the same aliases, which lets me drop the `System.Windows.` prefixes.

Several mappings merge distinct verbs, and those are the risky spots. `play_media_noloop` collapsing into `media_play` probably relies on the target audio item's own `is_media_loop=false`, which "ad-wait" already sets; that still needs a check. `show_page` and `switch_to_page` both becoming `add_page` has to keep the go-home sequence working. Per the comments, that sequence publishes, stops live view before switching so the camera is not left open, switches synchronously, hides the loading page, then runs a 200 ms delayed fade of 801 ms. The step with the old `general_extended` plus animation parameters stays an `event_ext` carrying the same `animation_type` and duration. I am not turning it into `do_animation`, because its handler is resolved elsewhere.

Nothing else in this file needs to change. The `ext_1` strings, effect names, file paths, `bg_color` values and the `enable-screen2` / "true" condition stay byte-for-byte as they are. The remaining page definitions still need the same treatment before the project builds.

A test should build the page tree and assert three things. First, the expected layer types sit on the known ids. Second, the home-button chain keeps its order and sync flags: publish_subscriber, stop_real_liveview, synchronous add_page, synchronous hide, then do_animation with a 200 ms delay, 801 ms duration and visible_after_event false. Third, the background-run chain stays as update_img_source (sync), hide delayed 1000 ms, stop_real_liveview (sync) and event_ext "addto-task-background". The KeyValueDict condition should still target "enable-screen2" with "true".